In the cache code that copies a source document to an .xps file and then builds a bitmap from it, the copy's result sits in a variable called `r1`. That name says nothing about what it holds. It should read clearly as the status of the copy step, so the early-return path is easy to follow. Behaviour must stay the same.

Right now the code gets the .xps path from `ReactivSuite.GetCacheFilePath(src, ".xps")` and awaits `CreateDocumentAsync(src, xps, cancellationToken)`. It stores the result in `r1`. If that is anything other than `ReactivCacheStatus.Success`, it returns a `ReactivCacheResult` that carries the status unchanged, with a null payload and `ReactivCacheOperation.Create`. Otherwise it checks for cancellation and moves on to `CreateBitmapSourceFromXpsAsync`. `r1` reads like a leftover numbered temporary. Because the comment above the check talks about "a failed or canceled copy", the value is really the copy's status, so `copyStatus` names it for that.

This is only a local rename. The three uses sit inside this block, so nothing outside it needs to change. The comparison, the value returned and the cancellation check all stay as they are. I'm not pulling the check into a helper or restructuring the flow, because that would go past what's asked. Existing tests should pass as they are. Any test worth having would still be one showing that a failed or canceled copy's status passes through in the returned result.